In the carton ID screen, the local variable that holds the digits-only regex is named `contextReg`, which doesn't say what it is. The same name shows up in sibling views. Give it a clear, consistent name so validation code reads plainly across views, with no change in behaviour.

When the carton ID text is longer than 6 characters, the handler builds the pattern `^[0-9]*$`, stores it in `contextReg`, and passes it to `Regex.Match` with `IgnoreCase`. The name suggests some "context", but the value is just a regex pattern. A sibling view uses the same name for its letters-only pattern, so I'll rename it to `regexPattern` in both places and keep the code consistent across the views. This is a pure rename. The pattern, the match options, the `> 6` length check and what happens on success stay the same.

I could drop the local and pass the literal inline, since the `Check numeric` comment already says what the pattern does. A named local still reads better next to that comment. Moving the pattern to a shared constant would tie the views together for little gain. No test should change: input longer than 6 characters is still checked as all digits, and shorter input is still ignored.